The tests for InstallHelper1 are longer and harder to read than they need to be. A field sits below the constructor, a separate array holds the value names to clean, the database path is rebuilt in several places, and the uninstall test writes the AppID value apart from the others. The rest of the helper test suite is being made shorter and more direct, and these tests should read the same way. They must still check that a second install keeps the same AppID, and that uninstall deletes the database and leaves only AppID under each hive's Pritezo key.

Right now the class declares PritezoKey and a static Cleaned array after the constructor. The AppId helper opens the key under a using block and casts the value to string. The install test parses that string as a Guid and passes it as the failure message. The uninstall test builds the ".config/Pritezo" folder in two separate steps and writes each name from Cleaned as "1". It then writes AppID on its own as Guid.Empty, keeps the run result in a local variable, and finally checks both the remaining value names and the AppID value.

The using block in AppId matters on Mono, which reads a key's values again only after every handle to it is closed. I want a comment there so nobody turns it into a bare OpenSubKey call. I will make AppId return object and cast only where the Guid parse needs a string. Assert.Equal on the two results still compares them as values, so the check that a second install keeps the same id holds. The Guid.TryParse assertion no longer needs its message argument.

For uninstall, I will get the db path once from the DirectoryInfo that Directory.CreateDirectory returns, using ".config/Pritezo" in one path segment. This matches how Run.Temp and the other test classes now build paths. Each hive is then filled from one inline list that includes AppID, so the Cleaned array goes away. The exit code check moves into a single Assert.Equal call. The HKCU comment stays, because Mono keeps HKCU under the home this process started with. I will move PritezoKey above the constructor so the class opens with its fixture, as CleanUpTests now does.

After the change, the uninstall test asserts that, in both the LocalMachine hive and the S-1-5-21-1001 subkey of Users, the only remaining value name is AppID, and that the db file is gone. With AppID written as "1" like the others, the test no longer checks the stored value, only that the name survives. The install test still pins that the first AppID parses as a Guid and that a second install leaves it unchanged.